The month-wise business trend report needs to follow the current voucher model and the current response contract. Today it reads a separate postings set, uses the old voucher date and stored net-amount fields, and counts every voucher whatever its status. Only posted vouchers should count. Each month should carry a readable label such as "Jan'25", its sales, its purchases and the net of the two. The response should include the company's name, the month count and overall sales, purchase and net totals, so that dashboards show figures that match the books.

Right now the handler queries two sources. It reads _db.VoucherPostings through the Voucher navigation for the company, date and type, and it reads _db.Vouchers for a per-voucher NetAmount. Neither query looks at voucher status, so drafts and anything not posted count toward sales and purchases. It also builds MonthwiseTrendPointDto and MonthwiseBusinessTrendDto with object initializers. Those carry return totals, monthly averages and copies of the lowest months, which no longer match the shape the callers expect. The sibling dashboard and branch handlers are moving to renamed entity fields such as CreatedAtUtc and BranchName and to company-scoped filters, so this handler is probably written against an older shape of the same entities.

I'll treat postings as what they are in the current model, the ledger lines of a posted voucher. The category query starts from Vouchers and filters by CompanyId, Status == VoucherStatus.Posted and the VoucherDate range. It then flattens Lines with SelectMany, carrying year, month, type category, type name, side and amount, and groups on all of those but the amount. I could keep a postings-first query and add the status filter through the navigation, but starting from the voucher keeps the company, status and date filters in one place. It also reads the same way as the net-amount query. The voucher's net amount now comes from the sum of its ItemLines rather than a stored field, and that query gets the same posted filter.

The as-of anchor, used when no range is given, needs the same treatment. It should find the latest VoucherDate among this company's posted vouchers that have at least one line. Without the Lines.Any() check, a posted voucher with no ledger lines could move the anchor to a month with no postings at all. When the company has no such voucher, the anchor still falls back to today, and toDate stays today either way.

The per-month loop keeps its classification rules. The checks run in order and the first match wins. A non-zero net amount is preferred, and otherwise sales and purchase returns fall back to the credit side while purchases and sales returns fall back to the debit side. A voucher with no item lines sums to zero, which probably lands on that fallback path. It is worth checking that the provider turns an empty Sum into zero rather than null. Because the point DTO is now positional, I collect the four figures in local decimals and build the point at the end of the month. Its label comes from cursor.ToString with the MMM'yy pattern under the invariant culture, so the label doesn't change with the server's locale. Net is sales minus purchases.

The return totals and lowest-month tracking still run, but the new result has nowhere to put them. The response carries the company id and name, the date range, the month count, the points, and total sales, purchase and net. That needs the company entity in scope for company.Name, so I need to check that it is loaded for request.CompanyId before use. Callers and any client binding the old fields (returns, averages, lowest months) need to be checked against the new shape.

Tests should cover these cases. A draft voucher in range does not affect any month. A posted voucher with lines sets the default anchor, while a posted voucher without lines does not. Empty months still appear with zero figures and count toward the month count. The label reads like "Jan'25" regardless of culture. A sales-return type never adds to sales. A voucher whose item lines sum to zero falls back to the correct ledger side. Each month's net and the overall net equal sales minus purchases.